The scrollable name list popup gets the wrong content height. The list's bottom edge is worked out as if the last row were always a button entry. When the list ends with a heading, or has no rows at all, the scroll area is too short or too tall, so content is cut off or extra space appears. The scroll range should end exactly at the bottom of the last row drawn.

The loop lays rows out top to bottom. A heading (an entry whose function in p_btnFunctions is null) moves textRect and btnRect down by the heading's height of 60. A button entry moves them down by entryDistance, which is 100. After the loop, containerRect.yMax is set to textRect.yMax minus entryDistance. That undoes one button step, so it gives the right bottom only when the last row was a button. If the last row is a heading, the subtraction goes back 100 instead of 60 and cuts into the heading. If there are no rows, the bottom ends up above where the content starts. Both cases give GUIMyScrollView a wrong content rect.

Rather than adding special cases to that subtraction, I'll keep a running bottom, contentYMax. It starts at containerRect.yMin. Each heading sets it to headingRect.yMax, and each button entry sets it to textRect.yMax before the rects move on. containerRect.yMax then takes that value. An empty list gets zero content height, and a list ending in a heading keeps the whole heading. A check should cover three layouts: one ending in a button, one ending in a heading, and an empty one. In each, the content rect's yMax should equal the bottom of the last row, or the top of the container when there are no rows.